Two calls in AcidTube label their arguments with names that `SortingObject.CheckCurrentGround` and the health pickup pool's `activateObject` do not declare. The file does not compile, and the labels wrongly describe what each flag does. The calls need labels that match the real parameters, with the values passed and the behaviour kept as they are.

When the tube is wrecked, it moves to the Ground sorting layer, sets `stickToGround`, and calls `CheckCurrentGround` with five false flags labelled `onEnable`, `forceCheck`, `forceBackground`, `forceFloor` and `checkEachFrame`. When a hit is counted, it spawns two health pickups through `activateObject(startActive: false)`. C# rejects a named argument that the callee does not declare, so these labels stop the build. They also suggest meanings such as per-frame checking that the method probably does not have. The parameters are probably `forceOnBiggestGround`, `deepSearch`, `reassignGround`, `forcePointCollision` and `ignoreHoles`, and `enable` for the pool. Other enemies call the same methods with those names, but I still need to check the declarations.

I am keeping every value false and keeping the order. Because named arguments bind by name, a wrong mapping could quietly send a value to the wrong flag, so I will check the order against the declarations. Other classes have the same kind of mismatch and need the same fix. The test is that the project compiles. After that, a wrecked tube should still sit on the ground layer, and each counted hit should still spawn two pickups that start inactive and are then enabled at the owner's sprite.